Blood splashes in the weapon script come out wrong. The colour passes 206 as a raw channel value, so it clamps to full red and is not the intended dark red. It is also set after spawning, so each splash shows the previous colour. Each splash should show the intended dark red with the current blood alpha.

In the weapon script's splash routine I instantiate `bloodSplash` and only then write the template's material colour. A comment there says the new colour and scale land on the next splash. That means the first splash gets whatever the material held before, and every later splash lags one call behind on `bloodAlphaMiktari`. The colour is built as `new Color(206, 0, 0, ...)`. Unity colour channels run from 0 to 1, so 206 clamps to full red. The spy script carries a note saying exactly that.

The fix is to set the colour before `Instantiate`, using `206/255f` for red. The scale randomisation can stay after the spawn, since it is simply precomputed for the next splash. I'll reword the comment so it covers only the scale. The spy script's blood routine has the same bug and gets the same fix, and any other copies probably need a look. A test should check that a freshly spawned splash has red ≈ 0.808 and the current alpha.